The inventario_deposito_rubro data class, like several sibling table classes, still carries a full set of generic members: column-list helpers, Clone, an unfiltered FillList, and Insert, InsertUpdate and Delete. As far as I can tell nothing in the application uses them. This table appears to be read through filtered queries only, so these members are probably dead weight that make it look writable and clonable. I want the class reduced to what is actually used, matching the same cleanup in the other table classes. All existing read behaviour must stay exactly as it is.

Right now inventario_deposito_rubro has the shared boilerplate every table class gets. There are protected shared lstColumnas and misColumnas properties that forward to dbTABLAS. There is a Clone that copies through dbTABLAS.Clone and a FillList that calls Consultar with an empty filter. There are instance Insert and InsertUpdate methods that call dbTABLAS and return inventario_id, plus a Delete that returns whatever dbTABLAS.Delete returns. The parts that are clearly in use are the constructor calling dbTABLAS.Nuevo, the prefijo and CAMPOS properties, the documented filter query helper and the filtered list by inventario_id and deposito_id. I plan to delete the unused members outright rather than mark them Obsolete. They are thin wrappers over dbTABLAS, so anyone who ever needs a write path can call dbTABLAS directly or add the wrapper back.

The main risk is a caller I haven't thought of. Before deleting anything, I'll search the whole solution for Clone, FillList, Insert, InsertUpdate and Delete on inventario_deposito_rubro instances, and for lstColumnas and misColumnas in any subclass. Because VB can resolve calls late when Option Strict is off, a clean build alone may not prove that nothing uses these members. I'll also check for late-bound or reflection-based access. The same removal goes into propiedad_producto, trabajo and inventario_deposito_producto, and each of them needs the same caller search. Those three also have an Update method, which this class never had.

The class does no per-instance work, so there are few edge cases. The one oddity is that Insert returned inventario_id instead of a generated id. That suggests this table uses a composite key and that callers never depended on the return value, but that still needs confirming. For tests, the project has to compile with no references to the removed members. The filtered query by inventario_id and deposito_id should return the same rows as before, and a freshly constructed instance should still be initialised by dbTABLAS.Nuevo.